The block that decides whether product serial-number entry or quantity entry is enabled for a given fcode uses vague local names, `ds2` and `isSn`. `isSn` reads like a boolean, but it holds a code compared against "L3401". Rename them so the next reader understands the serial-number check, with no change in behaviour.

The code calls `PLP5051_GetProductSnoIsSNByFcode` with fcode, stockOutNo and stockOutType, and stores the result in `ds2`. If the first table has rows, it reads cell [0][0] into `isSn`. When that equals "L3401", it enables `txt_productSno` and disables `txt_Qty`. The `else` branch checks `ds2.Tables[0].Rows.Count == 0` and disables both fields. The name `ds2` suggests a sibling dataset that isn't there. `isSn` suggests a flag, although the value is a string code that matches "L3401". I'll rename them to `dsUseSn` and `useSnCode`, which say what they hold.

This is a rename only. Every use of the dataset, including the later `Rows.Count == 0` check in the `else` branch, has to switch to `dsUseSn` so nothing still refers to `ds2`. I'm leaving the logic alone, including that `else` branch, which indexes `Tables[0]` even when `Tables.Count` may be 0. A test should confirm the field enablement is unchanged for "L3401", for other codes, and for empty results.